Several game tests fake the date the same way. Each one turns on the debug clock switches, sets a time offset, refreshes the game's day, and then resets everything by hand. One test in this file repeats that whole sequence inline. The weekday helper does too, and it does no cleanup if something throws. The date-shifting setup should be shared and should always clean up, so that one test cannot leave a shifted clock behind for the next.

The campaign-day test sets Config.DEBUG and GameForm.timeChangeEnable_ to true. It then computes timeChangeValue_ as the gap between noon on the 15th (and later the 10th) and now, and calls p.Data.SetTodayWeek() before asserting on CheckDrawNewIcon for MAIN_MENU_SHOP_GATYA. Its try/finally covers the whole loop. OnWeekday in the other test file repeats the same toggling with no try/finally, so an exception there would leave debug time enabled for later tests. I'll move this into one internal static DayAt(Player, DateTime) in SystemTests. It enables the switches, sets the offset from DateTime.Now, calls SetTodayWeek, and resets the flags and the offset to 0 in a finally block.

The alternative is to keep the flags enabled across the loop, as this test does now. I don't do that, because the day is read once, inside SetTodayWeek, so resetting the clock right after each call is enough. The assertion runs after the reset, which probably doesn't matter, since the state has already been captured. OnWeekday now hands DayAt now plus the day offset. The test should still show the gacha icon as new on the 15th and not on the 10th.